Some tests reach game states by faking them: the collection-screen test unlocks Rosa by flipping her locked flag and adds 5,000 coins by hand, instead of finishing the levels that unlock her and pay out. The power test owns only the first power slot, so the second slot and the dynamite power are never used in a fight. Unlocking and rewards should come from real play through the main screen, and the second power slot should be shown to work. Otherwise the tests can pass while those paths are broken.

The power test in LevelTests gives the player two shields and one power slot, and sets Powers.current to QuickReload with an empty second entry. It then starts Dusk with Slim and Rosa and ends once the benched fighter heals. The second slot is never owned or pressed. I will also give the second power slot item, put Dynamite (2200003) in the second entry, and after the heal take the one outlaw left with Single(). Using Single() also checks that exactly one outlaw remains. Then I press "power_1" on the GunfightHud and wait for that outlaw's hit points to reach zero.

For the collection-screen test I need a way to finish a level from the main screen that other test classes can call, so I will add an internal static helper in LevelTests. It starts the level with Slim and walks a copy of livingEnemies, because the live list shrinks as outlaws die. For each outlaw it taps the target's position and plays until its hit points are gone. It then waits for the summary, presses ok, and waits for the level select with the loading screen gone. It presses the background's back button and waits for the main screen, again with no loading screen showing. Waiting on the loading screen matters, because a press made during a transition could be lost.

In ScreensTests I will win 1101 and 1102 in place of setting rosa.locked. The level select makes an anonymous player register first, and its login screen hides the back button, so the test has to register and wait until the user is no longer anonymous. The coin numbers then follow from real rewards plus a smaller manual top-up, so the expected balances after the heart and after buying Rosa need recomputing. The goal and kill targets that StoreAndRewardsTests assumes for Dusk probably need a fresh look too.